The using-directive block at the top of the file in the nCrunch.Client.Model.CodeCoverage.UI namespace has collected many imports that nothing in the file refers to any more. Examples are the persistence, formatting, mutation, markers, solution and platform API namespaces. They make it harder to see what the file really depends on, and they tie it to namespaces it does not need. The file should import only what it uses and still compile and behave exactly as before.

The file imports a long list of namespaces at the top, and many of them look unused. Among them are nCrunch.Client.Capabilities.TestRunner, nCrunch.Client.Common, Engines, Meta, Persistence, Properties, Utility.Formatting, Utility.IntegrationModel.Execution, the CodeCoverage Markers, Mutation and Resources namespaces, nCrunch.Common.Console, and several nCrunch.Core ones: IO.Filesystem, PlatformAPI, Solution, Solution.Invalidation and TestService.Statistics. The body of the file probably references none of them now. Other client files are being trimmed the same way, so this is part of a wider cleanup rather than a fix to behaviour.

I will delete only the directives that no type in the file resolves through. The ones it still needs stay: EngineHosting, Model, ModelEvents, Processing, SynchronisationEvents, the Rdi and Line index namespaces, the runtime data inspection namespaces, and the Common and Core namespaces it uses. I won't reorder or group the imports, so the change stays small and easy to review. The main risk is extension methods, because removing a namespace that only supplies an extension method makes a call stop compiling, and nothing in the file names that namespace directly. A second risk is an ambiguity that used to be resolved through a namespace I remove. For each import I delete, I still need to check that no extension call or type name in the file depends on it.

No runtime behaviour changes, so there is nothing new to test. The real check is that the project builds cleanly and the existing tests still pass.